In the settings window, under E-faktury › KSeF, the "Sprawdź połączenie" button does nothing when clicked. A control that looks active but has no effect misleads users into thinking their KSeF connection was checked. Until a real check exists, the button should not appear.

The KSeF group box in frmUstawienia (the control named grpKsef) holds a "Sprawdź połączenie" button that has no click handler, so clicking it does nothing and the user gets no feedback. One option is to wire up a handler that calls KSeF. That means building a connection test, with credentials, timeouts and error reporting, which is much bigger than fixing a dead control. Disabling the button would still show a feature that doesn't exist. Removing it from the designer layout is the honest fix. I also need to move the other controls in grpKsef so no gap is left, and probably confirm that no code elsewhere refers to the button's field.

The test builds frmUstawienia(false), gets grpKsef through Session.Field, and checks that no direct child control has the text "Sprawdź połączenie". The check matches on text rather than on the field name, so it still holds if the button comes back under another name. That needs System.Linq for the Cast over the Controls collection.